When a tween is already paused on its own and the player then pauses and resumes the game, that tween starts moving again. Resuming the game should restart only the tweens that the game pause itself stopped. Tweens that were held beforehand should stay held.

In setPause, the pause branch calls DOTween.PauseAll() first and only afterwards stores DOTween.PausedTweens() in paused_tweens. That list therefore mixes the tweens that were playing a moment ago with any tween some other code had already paused. The resume branch loops over paused_tweens and presumably restarts every entry, so a tween that was deliberately held gets unpaused. The fix is to capture DOTween.PlayingTweens() before PauseAll(). Then paused_tweens holds exactly what the game pause interrupted. I still need to check the resume loop's body, and also how it treats a null or empty list when nothing is playing, since the resume branch only runs when paused_tweens is not null.

The test should start a scene and create a float tween. It lets the tween run for part of its duration, pauses it by hand, and records the value. Then it taps PauseButton followed by Pause/Panel/Resume, waits past the tween's duration, and asserts that the value has not changed.